The shared registry and data-access library that this code relies on has been renamed. Its namespace and the classes we call for web data, local data and common IO paths all carry the new Galvatec names now. This file still refers to the old HSB names, so the Applications project no longer builds against the current library. Please bring the file in line with the renamed library so it compiles again. Every product, module, requirement and permission lookup, and the start-menu and desktop shortcut handling, must behave exactly as before.

This file pulls almost all of its external data through one library. The web-backed singleton HSBUserFPWeb.Instance provides requirement files per product, web products (overall, per customer, and per product and licence id list), common products for a list of customer ids, and product modules by customer, by licence or by name. It also provides modules only added to unrestricted products, module dependences, zip files with module info, the module id and name string for a licence, and the software permission flags. HSBUserFPLocal.Instance provides the local variant of the zip file info as a DataTable. HsbIO provides the all-users start menu and desktop paths used when the TalneNex shortcuts are moved. All of these come in through the zenraVio.hsbRegistry using directive.

The library now lives under zenraVio.galvatecRegistry, and its types are GALVATECUserFPWeb, GALVATECUserFPLocal and GalvatecIO. With only the old using directive, none of these references resolve, so the file breaks the build. The other files in the change follow the same pattern: the licensing code and the module-listing code in Applications move from HsbIO and HSBUserFPWeb to the new names. The cytaNo code already calls GalvatecIO.

One cheap option is to keep the old identifiers and add using aliases that map HSBUserFPWeb and HsbIO onto the new types. I don't want that. It keeps a name that no longer exists in the library and hides the rename from anyone reading or searching the code, and the other files are being changed to the real names anyway. So I replace the using directive with zenraVio.galvatecRegistry and point every call site at the new type name. Method names, arguments, ref parameters and return types all stay as they are. The local zip lookup still returns a DataTable, and the web calls still return DataSets, except the module id and name lookup, which returns a string. The null and empty-table checks around each call don't change either.

The places to watch are the ones with ref parameters: GetWebProductModulesByProductIdsAndLicenseIds with ref dsError, GetWebProductsByProductIdsAndLicenseIds with ref strReturnMsg, GetModulesIdAndNameForLicense with ref strModuleNames, and the permission call with its three ref booleans. I'm assuming the renamed class kept these signatures unchanged, but I should confirm that against the library rather than trust it. In the shortcut fix-up, GalvatecIO.GetAllUsersStartMenu(true) and GetAllUsersDesktop(true) must still return the same folders. Otherwise the old lordaLio folder is not found and the ITW updater folder lands in the wrong place. The comment there still talks about the old Hsb updater folder. That is historical wording about the folder being removed, so I leave it.

Beyond this file, I should search the project for any remaining hsbRegistry, HSBUser or HsbIO references. The other files call members on ProductManager.Instance that may live in this class, such as ITWDirectoryName and IsThereOnlyOneProductInstalledDependentOnAmericadLicenseManager. I still need to check that those exist under the names the callers now use.

The first check is that the project compiles with no remaining references to the old namespace. After that, a test should confirm that the product and module lookups return the same hashtables and lists as before for a known customer and licence, that the permission lookup gives the same three flags, and that the shortcut fix-up still builds its start menu and desktop paths from the same base folders.